While the special event runs and the main tutorials are finished, the special shop should show up in the town at its default spot. The placement lookup for default buildings, though, probably still holds it back behind a tutorial-related check. Players then miss the event shop. It should appear without that gate, while every other default building keeps behaving as it does today.

Today `CreateDefaultBuilding` places a building only if `DefaultBuildingLocation.GetDefaultTransformFor(type, ref pos, ref rot, ref default_scale)` returns true, and returns null otherwise. The special shop path calls it with `false, false, false` and relies on the defaults for the rest. That caller already waits until the main tutorials are done, as its comment says. The lookup probably applies its own tutorial condition on top of that, and that condition does not suit a building that only arrives after onboarding.

I'd rather not special-case `SPECIAL_SHOP` inside the location lookup. Instead I'll add a trailing `needTutorial` parameter to `CreateDefaultBuilding` that defaults to true and is passed through to `GetDefaultTransformFor`. Existing callers keep today's behaviour. The special shop call passes false, and it also passes `instant` as true explicitly, which matches the current default. `GetDefaultTransformFor` has to take the new argument and honour it. Any other callers of it still need a look so they keep the current meaning. A test should confirm two things. With the event active and the tutorials done, the special shop is created at its default spot. Other default buildings stay gated as before.